The test level content gives each of the player's gun sets a single level, and it offers no loot at all: the level generator's available loot is empty, so killed enemies never drop anything. That leaves loot drops, pick-ups, weapon upgrades and consumables (EMP, nuke, super shield) unexercised by the end-to-end tests for loot and consumables. I want the plain test content to provide one loot prefab for every Loot class, with each prefab able to be collected by the ship. I also want each gun set to have two levels, so that a weapon upgrade has somewhere to go.

Right now LevelContent builds three gun sets, and GunSet puts a single gun into configurationsPerLevel. The scene setup then hands the generator an empty Loot array as availableLoot. So the drop logic never has anything to pick, and WeaponUp_Temporary would have no higher level to raise a set to. The new run-end tests need a killed enemy to drop an EMP, the ship to collect it, the consumable count and icon to show, and the consumable input to EMP the enemies on screen. None of that can happen until the content has real loot and levelled gun sets.

I'll give GunSet a params array of guns, one per level, and keep the existing level-one guns as they are. Each set gets a second, stronger gun: Blaster becomes a two-barrel gun, Spread gets a third barrel, and Heavy fires faster. The shared heavy shot becomes a local so both Heavy levels reuse it. A set's weapon upgrade loot shows the set's temporaryUpgradeVisual, so each set needs one. A bare node with a MeshRenderer under prefabs is enough. Because of that, GunSet stops being static, since it now needs the prefabs holder.

For loot I'll add a generic LootPrefab<T> helper and not hand-build seven objects. Every loot needs the same body: the Loot layer, so the player's body meets it; a SphereCollider with a ColliderControl rooted at itself; MoveOverTime drifting down at a fixed -2; and DestroyOnLeavingPlayfield so it goes once it leaves. I add the Loot component after those, then give its LifetimeEvents a MeshRenderer as visibilityReference. That assumes Loot requires LifetimeEvents, which is probably true given how enemies use it, but I should confirm it before relying on it. Then I fill in only the fields each class seems to need. Heal gets a pick-up effect. Temporary gun gets a burst gun and a guaranteedDropId. Weapon upgrade gets per-level chances, min kills and max kills, with level two set to zero because the top level has nothing to upgrade to. EMP, nuke and super shield get icon ids 1, 2 and 3, which index LevelGUI's consumable sprites where 0 means none. The EMP also gets its effects and a drift flight. Continue gets no settings. All of them go into an internal Loots array that the scene passes to the generator as availableLoot.

One edge case is that the icon ids have to line up with the GUI's sprites. Another is that Player.SetConsumable plays an animation clip named after the consumable. So the scene also needs clips named Emp, Nuke and SuperShield on ConsumableIconAnimation, or the pick-up will fail there. The weapon-up arrays need one entry per gun-set level, which makes their length of two match the two guns I'm giving each set.

The tests should pin down that no loot appears before enough kills. They should also force only the EMP to weigh by zeroing the other chances, including the weapon-up per-level array, so the drop is predictable. Then they should check that the dropped loot's name starts with Consumable_Emp and that collecting it sets consumableAmount to 3 and the name to Emp. The icon sprite should be Consumable1 and the HUD text should read 3. Firing should drop the count to 2, spawn EmpEffect, and leave some enemy EMPed with its gun disabled. The log should show no exceptions throughout.